There is no test showing what happens when a statement fails partway through posting a transaction. A failed post should answer with an error status, leave no header row saved, and write the database's error to the log, so a half-written document never appears.

The test class already checks that requests are audited and that a failed post is logged. Nothing, though, pins down what a post does when the header insert goes through but a later body statement fails. The risk is that the header is committed on its own. I will post to Max/PostTransaction with doc type 2150, a new header whose narration is "rolled back", and a body row with iProduct 201 and fGross 1. I expect that body row to fail with an error mentioning "mismatch", though I still need to confirm this against the schema.

The test should pin three things. First, the reply's Status is "Error". Second, the existing Summary helper finds no 2150 row with that narration, so the header was rolled back along with the body. Third, exactly one logs*SydaTor*.txt file sits under Program.sRoot/data and it contains "mismatch", which shows the underlying message reached the log and was not replaced by a generic one. Using Single also catches logging that scatters into several files. If the post path does not yet wrap its statements in one transaction, this test will show it, and the controller will need a look.